When a rebar straight-bar dimensioning settings object is copied, changing a direction on the copy updates the dependent flags on the original, not on the copy. Each copy should keep its own flags in line with its own directions and leave the original untouched.

GetCopy currently returns a plain MemberwiseClone. That copies the PropertyChanged delegate too, so the copy's event still calls the original's PropertyChangedEventHandler, which is bound to the original instance. Setting copy.Vertical to false therefore recomputes the dependent state on the original. The copy keeps PutDimensionOnStraigthBarEnabled and IncludeHostElementFaces as they were, and the original's flags get changed without anyone asking.

I'll keep the clone. On the copy I'll unsubscribe the original's handler and subscribe the copy's own. Nulling the event outright would be simpler, but it may not be possible from this class if the event lives in a base class. It would also drop other listeners without saying so. Any external subscribers on the original, such as bindings, still carry over to the copy; that probably needs a look. The test should set Vertical to false on the copy, assert that the copy's dependent flags go false, and assert that the original's stay true.